When I change a low-voltage line's number and then press Cancel on the "确定要修改当前低压线路吗？" prompt, the line keeps its old number. The circuits that use it can still end up changed anyway. Cancelling should leave the line and every circuit referencing it untouched.

In the low-voltage line edit handler, once UpdateDataCheck passes, the code calls CheckOtherInUse("E") first and only then shows the OK/Cancel confirmation. The cancel branch returns without saving the line. So whatever CheckOtherInUse does to the records that reference the line has already happened by then. Judging by the symptom, that is probably carrying the rename into 校验_低压回路电压损失 or prompting about it. The result is that a circuit can stop pointing at a line that still exists under its old number. I'll confirm that in CheckOtherInUse. The simplest fix is to swap the order: ask for confirmation first, and run the reference check only after the user agrees. That keeps CheckOtherInUse unchanged and keeps both early returns.

The test builds circuit H1 on line L1 and opens the line form. It selects the row, types L2, sets the confirmation to be declined and presses edit. It then asserts that 校验_低压线路 still has exactly one L1 row, and that the loss table still has one row with 低压线路编号='L1' and 线路类型=1. The test must reset Ui.Confirm afterwards.